The completion model only exposes auto-save settings. The render panel cannot set the stop criterion (completion type, pass count, time limit in minutes) through it, so these edits don't go through the undoable model path. Expose them so panel edits are undoable and the time limit is kept in whole minutes.

Today the test that checks auto-save at the iteration limit sets `RenderCompletion.Type` and `PassLimit.LimitCount` directly in the kit's scene setup. That is because `CompletionModel` only covers auto-save. The stop criterion has no model properties, so a panel editing it bypasses `SetProperty` and whatever undo and change tracking that base probably provides. I'll add `Type` and `PassLimit` as thin wrappers over `Data`. The time limit is a `TimeSpan`, but the panel edits whole minutes. So I keep a backing field for the minutes, set it from `Data.TimeLimit` in `SetSceneData`, and write it back to `Data.TimeLimit.TimeSpan` in a `PostSetProperty` override. I don't bind to the `TimeSpan` directly because the panel wants an integer.

One edge case: the cast to uint truncates, so stored seconds that aren't a whole number of minutes get rounded down in the field. The test should drive all three properties through the model and then call Undo. It should check that the scene's time limit returns to `DefaultTimeLimitSeconds / 60` minutes, which proves the minutes write-back is undoable. Whether one Undo reverts only the last edit probably needs a look. The auto-save assertions that follow stay as they are.